Calls to FormMain.ProcessReturnCodeMsg name the API that produced a return code with a bare integer like 3 in some forms and with a cast from API_Type.NexECM in others. A reader can't tell what 3 means, and a wrong number would still compile. Every caller across the forms should name the API type by its enum member so the intent is readable and checked by the compiler.

Right now the DIO form passes the literal 3 as the first argument to FormMain.ProcessReturnCodeMsg when it sets DO and when timerGetDI and timerGetDO read back. Other forms pass 3 the same way, and the module-reading code writes (int)API_Type.NexECM. The call sites therefore seem to assume that 3 and API_Type.NexECM mean the same thing, though I should confirm that 3 really is NexECM's value in the enum. The message strings all begin with "NexECM->", which supports that reading. The cleaner fix is to have ProcessReturnCodeMsg take API_Type directly, rather than casting at every caller, so a stray integer no longer compiles.

Changing the parameter type means every caller in the project has to change at the same time, including forms I haven't opened yet. The compiler will point to the ones I miss. Behaviour must stay the same. The return value is still assigned where it was before, the timers are still turned off before the MessageBox appears, and callers still branch on a non-zero result. A test should check that a non-zero NexECM return code still produces the same message and the same returned value as before.